The hand-written style builders are hard to read because they are full of redundant noise. Property arguments carry explicit casts, such as `Control.TagProperty` cast to `AvaloniaProperty` in the tag-matching selectors and `TemplatedControl.ForegroundProperty` cast to `IPropertyInfo` in the compiled binding path. There are also imports that exist only to support those casts. Related files have the same clutter: `global::` qualifiers, a `(Selector)null` cast, and brush colours written as opaque decimals. I want this file to read like ordinary C#, with exactly the same styling behaviour.

Today this file builds its styles with local helpers such as `ListPill`, `ColorBar` and `ClassOf`, plus a few direct `AddResourceStyle` calls. Every tag-based selector passes `(AvaloniaProperty)Control.TagProperty` into `Selectors.PropertyEquals`. The binding that pulls `Foreground` from the nearest `Button` ancestor passes `(IPropertyInfo)TemplatedControl.ForegroundProperty` to `CompiledBindingPathBuilder.Property`. As far as I can tell, that `IPropertyInfo` cast is the only reason `Avalonia.Data.Core` is imported. None of these casts changes what the code means. They only make a reader wonder whether some odd conversion matters.

The fix is to drop the casts and the import. `TagProperty` is a styled property, so it converts implicitly to `AvaloniaProperty`. An Avalonia property should probably satisfy `IPropertyInfo` the same way. Once the `IPropertyInfo` cast is gone, nothing else in the file should need `Avalonia.Data.Core`. I still need to confirm that no other line uses a type from that namespace, or the build will tell me. I'm choosing plain removal over alternatives like wrapping the casts in helpers or adding typed overloads. Those would add surface area for no gain, and the other style files are getting the same treatment, so the codebase stays consistent.

The real risk is overload resolution. `Selectors.PropertyEquals` may have a generic overload that takes a typed property alongside the non-generic one taking `AvaloniaProperty`. Without the cast, the compiler could bind to the generic one. I need to check which overload it picks. If it is the generic one, I need to make sure it builds an equivalent selector: it must still compare the `Tag` value against the exact string. The comment above the signal-dot styles says matching is by equality and a different casing falls back to the default colour, and that has to stay true. The same check applies to `CompiledBindingPathBuilder.Property`: it must not become ambiguous, and it must still use `PropertyInfoAccessorFactory.CreateAvaloniaPropertyAccessor`.

A test should pin down a few behaviours:
- A `Border` with class `signal-dot` and `Tag` "warning" gets `AppWarningBrush`, and "danger" gets `AppDangerBrush`.
- A differently cased tag does not match either style.
- The `list-pill` and `list-color-bar` selectors still key on `Tag`.
- The spinner or content inside a button still picks up the button's `Foreground` through the ancestor binding.

Beyond that, the compiler confirming no behavioural shift is most of the verification.